Two names in EncryptModel say nothing useful or say the wrong thing. The public sample pass-chain string is called `aaa`, which tells a reader nothing. The RSA chunk length is called `keySize`, but it is the size of each plaintext slice, not the key length. Both should get names that say what they hold, with behaviour left exactly as it is, so the encryption code is easier to read and maintain.

The public field `aaa` holds "*|1,+|2,+|2,+|3,+|4". The doc comment above it says this is a sample in the InitPassFun format that turns 5 into 16 when run as an encrypt chain. In the RSA routine, the local `keySize` is 245 and is used four ways: it sizes the `sub` buffer, it is the threshold for whether a full chunk is copied, it is the length of that copy, and it advances `offSet` by whole chunks. The comment there says each output block is as long as the key. So calling the input slice length "keySize" contradicts the code around it. 245 is probably the largest plaintext that fits one PKCS#1 v1.5 block for the key in use. I will rename it to `maxBlockSize` and rename the field to `samplePassStr`. I am not moving the number into a constant or deriving it from the key, because that would go beyond a pure rename.

Nothing else changes: the chunking loop, the padding flag, the offsets and the final `ms.ToArray()` stay the same. The public field is read elsewhere, so the DeviceTests call to `InitPassFun` has to use the new name. Other callers still need a search. That test already pins the behaviour: 5 encrypts to 16 and 16 decrypts back to 5, and the crypt round trip still holds. I am making similar renames in the same pass, `rect` to `text` in the Tween extensions and `tempEventStr` to `eventCode` in SDKArgsEventHandle.